The Google place manager in the Android map view has its Places API details written inline all over the code. Endpoint URLs, JSON keys such as "result", "results", "photos", "photo_reference" and "next_page_token", and the "pagetoken" parameter name are hard-coded at each use. Several async calls also await a task and then read its Result, or block on a task after a null check that can never be true. I want the strings kept in one shared place and the async code written plainly. The requests sent and the parsed results must stay exactly as they are now.

The place manager builds three Places endpoints with interpolated strings: nearby search, place details and place photo. It also reads the response with string keys typed in place. It gets "result" for details, "results" and "next_page_token" for search, and "width", "height" and "photo_reference" for each photo. It writes "pagetoken" into additionalParametersDictionary for the next page, and looks up "photos" in the details dictionary. None of these strings is shared, so one misspelling would break a single path without any other sign. Other managers probably repeat some of the same values.

I plan to move each literal into CMPMapConstants. That gives KPlaceResultString, KResultsString, KNextPageTokenString, KPageTokenString, KPlacePhotosString, KWidthString, KHeightString and KPhotoReferenceString, plus format templates for the URLs: KPlacePhotosURLString, KPlaceDetailsURLString and KNearBySearchString. Those constants have to be added to that class with the exact text used today. Otherwise the result, results and photos lookups silently return null, and the callers already turn that into an early return, so the failure would be hard to see. I am choosing string.Format templates over interpolation, because interpolation cannot live in a constant. The risk is argument order. The photo template takes width, height, photo reference and key. Details takes place id and key. Nearby takes location, radius, type, the escaped keyword and key. Each template's placeholders have to match that order. This does not change how any value is formatted: interpolation and string.Format both format the doubles with the current culture. Location and radius are still turned into strings with the invariant culture before they are passed in.

The second issue is the async style. PerformSearchAsync starts GetAsync, awaits the task, and then reads searchTask.Result. Reading Result after an await does not block, but it adds nothing, and it looks like a sync-over-async bug to anyone reading it. I'll write it as a direct await. The same pattern sits in the route and geocode managers, in the map view wrappers and in the external GetPlaceDetailsAsync and GetPlacePhotoAsync, so those get the same treatment. There I can also drop the string.Copy of the API key, because strings are immutable and a plain assignment is enough. I'll also rename the geocode task from homeTask to something that says what it does.

In the photo loop, each Task.Run calls DownloadPlacePhotoAsync, checks the returned task for null, and then blocks on Result. An async method always returns a task object, so that null check can never fire. I'll collapse it to a single .Result call. It still blocks a thread-pool thread, not the captured context, and the bytes are still posted back through mainContext as before. Making that lambda async is a possible follow-up, but I'm keeping this change to a cleanup.

While I'm in the nearby-search code, I'll build locationString in one expression instead of starting from string.Empty and appending. The invariant-culture formatting and its comment stay, so a device locale with comma decimals still gives "52.52,13.405".

For tests, the main thing to pin down is that every generated URL matches the old one character for character. That means feeding known width, height, reference, place id, location, radius, type, keyword and key into each template. It's worth including a keyword that needs escaping and a fractional radius. Parsing tests with sample JSON should show that the details result, the search results array, the next page token and the photo fields are all still extracted. A paging test should confirm the page token is added when missing and replaced when already there.